The scripted player harness misbehaves in two ways. First, the "click" and "show" commands take only the first word after the command as the object path, so objects whose names contain spaces (such as "Five-star praise") cannot be clicked or inspected. Second, synthesized drags send end-of-drag before pointer-up, which is the reverse of Unity's order. Handlers such as DragSprite that depend on the real order then see the wrong state. Both commands should accept full names, and drags should match Unity's event order.

The command loop splits each line on spaces and then passes w[1] to Resolve for both "click" and "show". A name like "Five-star praise" is therefore cut down to "Five-star", and the lookup fails or finds the wrong object. Both commands take nothing but a target, so I can rejoin every word after the command with single spaces and resolve that. One limit: because RemoveEmptyEntries drops empty entries, runs of spaces inside a name collapse to one. That is probably fine for the names we have. "show" with no argument must still pass null. I am leaving "drag", "swipe" and "call" alone, because their later words are numbers or method arguments and joining them would break the parsing.

In both synthetic drag paths, the generic drag and the piece drag, the code currently fires IEndDragHandler and then IPointerUpHandler. Unity's EventSystem releases the pointer first and ends the drag afterwards. Components like DragSprite implement both interfaces and probably check state in OnPointerUp that OnEndDrag then changes or clears. The reversed order can make a guide step, such as the one feeding Detect, fire wrongly or not fire at all. In the generic path I keep the `press` guard around pointer-up and simply move end-drag after it. In the piece path I also note why the order matters. The trailing frame waits stay as they are.

Tests should cover three things. Clicking and showing an object whose name contains a space must resolve it. The event order on release must be pointer-up, then end-drag. A guided drag on a normal level with EasyLevel 0 should finish the guide and set FirstGuide. The PlayerRun output slicing also needs to handle a command that prints nothing and is followed directly by the next prompt.